Most search/selection windows offer no actions on their results. Today only the purchase-invoice search has them ("Abrir", "Pagar"). Other searches, such as cash counts, customer receipts and merchandise loans, need buttons that act on the focused row. Some of these buttons, like "Nueva" or "Prestar", must also work when no row is selected. That way users can reach related screens straight from a search.

Right now the only toolbar buttons on a selection window come from a private helper inside the purchase-invoice selection. That helper builds a DevExpress BarButtonItem. On click it takes EntitySelectionControl.FocusedItem as FacturaCompraSelectionData and does nothing if that is null. Otherwise it runs the action inside a WaitCursor and sends any exception to ExceptionHandler with ContainerWindow. The logic isn't specific to invoices, so I'll move it into the generic base selection window and type it on TData. That way ArqueoSelection, ReciboSelection, PrestamoSelection and the invoice selection all share one helper instead of copying it.

The new need is actions that don't require a row: "Nueva" invoice and "Prestar" (pick a client first). I'll add an optional sinFila flag, false by default, so the existing buttons keep ignoring clicks when nothing is focused. When the flag is set and no row is focused, the action runs with a null row, so those actions must not dereference it. The invoice class then drops its private copy. A test should pin down three things: a null row skips the action unless sinFila is set, the action receives the focused row, and exceptions reach the handler.